The fields in ItemProperty that cache the editor-set fonts for the upgrade cost label are named numItem and textItem. Those names read like item references, not fonts, which makes the "Full" / cost-number font switching harder to follow. Rename them so they plainly describe the number font and the text font. Behaviour must stay exactly the same. While there, drop the redundant ToString call on the rank name in ItemRank.

ItemProperty keeps two private Font fields, numItem and textItem. In Awake-style setup it stores costNum.font in the first, costNum.fontSize in numSize, and factorValue.font in the second. When an upgrade is affordable or available, the cost label gets the number font, its size and its material back. In the two "Full" branches the label switches to the text font, with a null material, size 40, and red colour. The logic is fine. The trouble is the names: "Item" suggests a game item, so anyone reading the branch that sets costNum.font has to trace back to find out it is a font.

I'll rename them to numFont and textFont. That pairs well with numSize and with the existing comments about "the number font" and "the text font". Both fields are private and not serialized, so renaming them can't break inspector data or other scripts. I'll just update every use: the initial capture, the restore path that also reads numFont.material, and both "Full" branches. I also considered adding a wrapper or a small struct for the font/size/material trio. That's more than a naming fix needs, so I'm not doing it.

In ItemRank, nameTxt.text = name.ToString() is redundant, because name is probably already a string there. I'll assign it directly, and I should confirm its type first. A related cleanup elsewhere renames a cryptic best-score local. Nothing functional changes, so a test only needs to confirm the cost label still shows the number font at its editor size when upgrades remain, and the text font at size 40 in red once full.